"Genereer normnamen" should not freeze the window while it runs. It should do its work in the background, and the status bar should still be updated from the window's own thread. When it finishes, the menu item is usable again and the groups file and page come out as before.

A second problem: after a groups file with checked norm names is loaded again, a person such as "Hendrick Janssen" should get the norm of the group that lists "janssen". That way the earlier checking work is not lost.

The normalization test today calls the form's Normalize method directly, so it runs on the test's thread and never exercises the menu path a user takes. I want the test to press the "normItem" menu entry the way a user does. Because the work is to move into the background, the test has to wait. It pumps messages with Application.DoEvents and sleeps 50 ms per round for up to 200 rounds. It stops once the status bar has changed and normItem is enabled again, which probably means the handler disables the item while the job runs. A handler on the status bar's TextChanged records the managed thread id, and I assert that it matches the window's thread. The point is that a background job must marshal the "Gevonden ..." status text back through the form, not write it from a worker thread. The existing checks on Groups.xml, the Html/Groups.html page and the status prefix stay as they are, so the results must not change with the move.

The second test targets the ontology itself, with no form. It writes a small WordGroups file with a "jansen" group holding "jansen" and "janssen" and loads it through Ontology.Load. It then normalizes a folio where Persoon reads "Hendrick Janssen" and expects a Norm of "jansen". Names checked and saved earlier should be matched again after loading. Probably Load does not yet build whatever lookup Normalize consults, so loaded variants go unrecognised. That still needs a look in the Ontology code.

Edge cases to keep in mind: the folio text is edited just before the job starts, and closing the form while the job runs may need guarding.